This model class is cluttered with temporaries that are declared, assigned once and immediately returned or stored: locals holding a result just to return it, flags pre-set to false and then overwritten, loop entries declared outside the loop, and a null check on a freshly constructed object. They make simple methods look more involved than they are and hide what each one actually returns. The methods should read directly, with each value computed where it is used, and with exactly the same behaviour as today, including key ordering, fallbacks and permission checks.

The methods I'm looking at all follow one pattern: compute a value into a local, then return or store that local. CreateSpec puts ModelSpec.CreateSpec's result in spec and returns it. GetDisplayName and GetViewPath assign a conditional to displayName or viewPath and return it. The locking check builds ret from a boolean expression and returns it. HasPermission sets ret to false, overwrites it with actions.Contains(action) and returns it, so the false never matters. None of these locals is read twice, so each one only adds a line to skim past.

The map conversions are slightly different. In the VariantDataMapEntry loop I copy vdme.key into k and vdme.value into sdit, build dit with Variant.CreateVariant, then write map[k]. The MapDataEntry loop creates a STRING Variant called dit and then stores dit != null ? dit.GetString() : "". The empty-string branch can never run: dit is the result of a new expression, and in C# that never gives null. I can drop both the local and the dead branch, and the stored value is still the Variant's string. Keeping "" would only suggest a case that cannot happen.

In the two methods that build entry arrays from a dictionary, VariantDataMapEntry vdme and MapDataEntry vdme are declared before the foreach and assigned inside it. Each iteration makes a new object and puts it in vdmes[i++], so the outer declaration does nothing except widen the scope. Declaring it inside the loop keeps it local to one entry. The same goes for @ref in the reference loop, where declaration and construction can be one statement.

I want a plain inlining pass, not a larger redesign of these helpers. The existing comments describe behaviour I must keep: a repeated key keeps its last value, a null value still becomes an entry so the array length equals the count, "__viewName__" and "__viewPath__" fall back to Name and Path, and "__allowed_actions__" requires an exact, case-sensitive match. I'll keep those comments where they are. Evaluation order also needs a check. Writing map[vdme.key] = Variant.CreateVariant(vdme.value) still reads the key before creating the variant, and reading the entry's fields has no side effects. If CreateVariant throws, the map is left unchanged, as it is today. The locking expression keeps its short-circuit order, so @lock.Equals(username) is still only called once both are non-null.

The same kind of tidying fits the neighbouring spec, client API and connection-factory code, where results are assigned to locals only to be returned. I'll do those in the same spirit, without changing signatures or return types, so callers need nothing new.

There is no new behaviour to test, so tests should pin down what already exists. GetDisplayName and GetViewPath should return the dynamic property when it is present and Name or Path when it is not. HasPermission should return false when "__allowed_actions__" is absent and should reject an action that differs only in case. Converting entry arrays that repeat a key should keep the last value in both the string and Variant maps. Turning a dictionary with a null value back into an array should keep that entry and match the dictionary's count. A locking test should cover a null checkedOutBy, a null username and a policy other than "lockingEnabled", and all three should return false.